In the XY chart rendering code, the point-marker drawing helper on Visufplot has an unreadable name, `abkh`. For point styles 3 and 4 this makes the code hard to follow and review. The helper should get a descriptive name, with rendering behaviour left exactly as it is.

In XYChartElement, when a curve's `VisuData.PointStyle` is 3 or 4, the code calls `globals.Visufplot.abkh`. It passes the paint context, the point, a size of `2 + lineWidth` or `4 + lineWidth`, the color, the line width, 0, `forceRedraw` and `GlobalContext`. The name tells a reader nothing. Judging by the size argument and the sibling styles that draw lines between corners, it probably draws a square marker around the point. So I am giving it a name that matches: `DrawSquareMarker`. I still need to confirm in the Visufplot helper that it really draws a square and not some other shape.

This is a rename only. The arguments, their order and the size arithmetic stay identical, and the method's declaration on Visufplot has to be renamed along with it. The same effort covers other cryptic members, such as `abkj`/`abkk` on Visufplot and `RenderState.aapo`, in other files. I also need to search for any remaining callers of `abkh` so the build does not break. Existing rendering output for point styles 3 and 4 should not change.